On the challenge screen, a best challenge time that exactly equals the level's platinum time shows the no-medal icon instead of the platinum one. Hitting the platinum target exactly should count as earning platinum, and the challenge list should show that.

In GuiController, when a challenge time is recorded (not Mathf.Infinity), the small medal texture starts as noMedalSmall. It becomes platinumMedalSmall only when challengeTime is strictly less than level.platinumTime. So a best time sitting exactly on the threshold gets no medal. Any player who ties the target is shortchanged. The fix is to make the comparison inclusive, using <=, which matches how a "Platinum (7 seconds)" label reads. The other medal comparisons nearby probably need a look for the same off-by-one, but the platinum case is the one I'm sure of.

For the test, the existing challenge scenario in JobTests gets a saved best challenge time of 7 for cardboard_01, equal to the platinum label's 7 seconds. I take a screen capture right after clicking Challenge, before Start. Then I assert that the output contains the Platinum (7 seconds) label, followed by platinumMedalSmall and "7.00 seconds". That pins down the boundary case. The later assertions on the 0.05-second new record should still hold.